The token refresh request for the e-transport service sends its form body with raw, unencoded values. A refresh token, client id or secret that contains characters like '&', '=' or '+' produces a corrupted body, and the refresh fails. The request needs to be a properly encoded form post.

Right now the refresh code builds the body by interpolating refreshToken, clientId and clientSecret into a "grant_type=refresh_token&refresh_token=...&client_id=...&client_secret=..." string. It then posts that through a plain StringContent. The existing comment already says the problem: nothing is URL-encoded, so an '&' or '=' in a value splits or shifts the fields. StringContent also probably sends it as text/plain rather than application/x-www-form-urlencoded, which token endpoints may reject.

I could wrap each value in Uri.EscapeDataString and set the content type by hand. FormUrlEncodedContent built from a dictionary does both the encoding and the header in one place, so I'll use that. I'll put it in a using declaration so it is disposed. The stale comment goes away with the fix. The "no access_token" handling further down stays as it is.

A test should pin down that a refresh token containing '&', '=' and '+' reaches the endpoint as the exact original value, and that the request carries the form content type.